When a player leaves the game in the background for a day while still on the login screen, the server clock does not carry that time correctly into later starts. The next start should go on from the day the player signed, so the same day cannot be signed twice, and the next real day still grants its sign-in reward.

The present test only covers the simple case: a guest signs in, the app goes to the background for 86400 seconds after signing, and the next start expects the second sign-in day with "textGold: 500". It never puts the app in the background before login, so it misses the path where time passes before the server has answered at all. My guess is that the clock carried between starts is probably taken from a point that ignores or misplaces that early background time. That could let a restart land on the wrong day, either granting a second sign-in for the same day or losing one. The rule I want is that time spent on the login screen counts from the server's next answer on, and each later start goes on from the time last reached, not from the start of the launch.

The test should follow three starts. In the first, run 60, go to the background for a day on the login screen, log in with LoginSceneMono.BtnLoginGamer, then sign. In the second, signing again must show "当前不能签到"; that start then goes to the background for a day. In the third, signing must succeed with gold 500. I still need to look at how the clock is saved and restored on each start, and at whatever stands in for the server in these tests.